The generated packet classes (CS_PacketSevenDayGetReq, CS_PacketSevenDayGetRes and their siblings) name their hotfix hook slots and per-instance Lua state field with a "Hitfix" spelling: `__Hitfix0_get_id1`, `_c__Hitfix0_ctor`, `__Hitfix_xluaStateTable` and so on. The delegate types they hold are spelled "Hotfix". A script or tool that installs a hook by field name, using the expected "Hotfix" spelling, finds nothing, and the property keeps using its backing field. The slots should carry the "Hotfix" spelling consistently, so that hooks can be found and installed by name. The classes should behave exactly the same when no hook is installed.

Each packet class follows the same pattern. It has a private instance field `__Hitfix_xluaStateTable` of type `XLua.LuaTable`. It has a static `_c__Hitfix0_ctor` slot that the constructor calls when it is non-null, storing the returned table. It also has one static slot per property accessor, such as `__Hitfix0_get_id1` and `__Hitfix0_set_taskid`. A getter returns the hook's result when its slot is non-null and otherwise returns the backing field. A setter calls its hook and returns early, which leaves the backing field untouched. The slot types are `XLua.__Gen_Hotfix_Delegate47`, `...1180` and so on, so the type names and the field names disagree on the word.

That mismatch is the whole problem. These fields are private and static, so the only way anything outside the class fills them is by name. That is probably reflection or the xLua hotfix machinery looking for a "__Hotfix" prefix. With the current spelling such a lookup silently misses, no exception is raised, and the property keeps reading and writing its field as if no patch existed. I will correct the spelling in the field declarations and at every use. That covers the constructor, each getter and setter, and the state-table argument passed to the extension-object hook.

I considered adding "Hotfix"-named aliases alongside the old fields, or teaching whatever does the lookup to accept both spellings. Both keep the misspelling alive and split the hook state across two names, so a script could install into one slot while the accessor checks the other. A straight rename keeps one slot per accessor. Because the fields are private, no compiled caller outside each class can break. A missed use inside a class fails to compile rather than misbehaving.

The ctor slot keeps its extra leading `_c` (`_c__Hotfix0_ctor`). Only the "Hitfix" part changes. In CS_PacketSevenDayGetReq the extension-object hook is named `dtw`, and in CS_PacketSevenDayGetRes it is `dtx`. Neither follows the prefix pattern, so this rename does not touch them. Another class already uses `__Hitfix0_GetExtensionObject`, which does get renamed. Whether `dtw`/`dtx` should line up with that needs a separate look. All comments describing hook behaviour stay accurate, because the runtime logic is unchanged: the null checks, the early return in setters, and the lazily created extension object.

The same pattern appears in the Res class, in a class with a `babyid` property, and in a class whose list properties have getter hooks only. There are probably more packet classes beyond these. I need to search the whole project for "Hitfix" so that no class is left half-renamed. The search should also cover any Lua scripts or tooling that hard-code the old names, since they would stop working once the rename lands. If these classes come from a generator template, the template needs the same fix, or the next regeneration brings the old spelling back.

A test should use reflection on each affected class. It should assert that static fields such as `__Hotfix0_get_id1` and `_c__Hotfix0_ctor` exist, and that no field name contains "Hitfix". It should then install a delegate into a getter slot and confirm the property returns the hook's value. It should install a setter hook and confirm the backing field is unchanged afterwards. It should install a ctor hook and confirm the table it returns is what later hooks receive. Finally, it should clear the slots and confirm that plain field access resumes.